If a window has taskbar hiding applied before it has a native handle, it gets recorded as "not a tool window." That happens because its style can't be read yet. Later, when the user turns taskbar hiding off, a window that really was a tool window loses that style and shows up in alt-tab. The fix should record each window's true original tool-window state, so turning the preference off restores exactly what it had.

Right now, the first Apply on a window records two things together: its original ShowInTaskbar value and its original tool-window state. It records both inside the same first-use branch. When hwnd is IntPtr.Zero, the tool-window value is written as false because GWL_EXSTYLE can't be queried. Apply then returns early, and every later Apply sees the properties already set and never reads the real style. So a window that was a tool window, and was first touched before its handle existed, is later treated as an ordinary window. Turning the preference off then clears WS_EX_TOOLWINDOW on it.

I still want ShowInTaskbar captured on first use, before it is modified, because that value is available without a handle. The tool-window state needs different timing. I'll move that capture below the handle check and store it only when OriginalToolWindowProperty doesn't yet hold a bool. That way the first Apply that has a handle records it, and it is never overwritten.

One thing to check: at the point it's recorded, the style must not already have been changed by us. That holds because Apply with no handle never touches the style, so the first read sees the window's own bits. The code that follows, which reads originalToolWindowObj, keeps working unchanged. The class summary should also say that the tool-window state is captured once a handle exists.

A test should apply hiding to a tool window before its handle exists, then apply again after the handle exists, turn hiding off, and confirm that WS_EX_TOOLWINDOW is still set.